Night mode styling is keyed off the wrong app state. Terrain opacity, pens, brushes, icons, chart selection and overlay tinting are chosen from a refresh-pending flag instead of whether night mode is actually on. Visuals should switch with the user's night-mode setting, and only with it.

In this file the terrain-opacity property reads and writes `MapTerrainOpacity256_Night` when `AppState.RefreshPending` is true, and the night-mode getter further down also returns `RefreshPending`. Many other places follow the same pattern. They pick darker pens, night icons, the 0.6 grid mode in the 3D renderer, darkened tiles and night charts from that flag. A pending refresh is not night mode, so the styling and the saved opacity slot can follow a redraw request instead of the user's choice. The stale comment even claims the flag stands for night mode.

I switch every one of these reads to `AppState.IsNightMode`, here and in the other files, and keep the ternaries as they are. The setter matters most because it writes the user's opacity to the day or night slot. A test should show that with night mode on and no refresh pending, the getter and setter use the `_Night` value. It should also show the reverse: with a refresh pending but night mode off, they use the day value. Call sites in files I haven't touched still need checking.